The reprint list grid on the packing screen has cramped rows that are hard to read and hard to tap or click, especially on a touch screen at the packing station. Rows and the header area should be noticeably taller so operators can comfortably select the entry they want to reprint.

Today dataGridReprintList uses a RowTemplate.Height of 24, which is tight for the wrapped, right-aligned cell text and makes it easy to hit the wrong row when selecting an item through the CellClick handler. The header style already sets WrapMode to True, and ColumnHeadersHeightSizeMode is AutoSize, so the header grows to fit its text but starts from no explicit height in the designer. I want both rows and headers to share a taller, consistent size, so I set RowTemplate.Height to 36 and give ColumnHeadersHeight the same 36.

Since the header size mode stays AutoSize, the explicit header height is probably more of a designer baseline than a hard value, and the grid may still resize it to fit the header text. Taller rows mean fewer rows fit in the fixed 900 by 407 area, so the list will scroll sooner; I accept that, as readability matters more here. Rows created through the template should pick up the new height, but any code elsewhere that sets row heights on its own still needs a look. A manual check should confirm that rows render at the new height and that clicking a cell still selects the right record.